The handler behind the backup-path panel and label is called RightMouse, but it handles any click: middle click clears the saved path, and any other button opens the folder picker. The name misleads readers, and the local variable `d` is unclear. I want the names to describe what the code actually does, with no change in behaviour.

Today panelPath and labelPath both send their MouseClick to RightMouse(e). That method switches on e.Button. For a middle click it clears the saved backup path and resets labelPath.Text to Lang.GetInstance.SelectPathSave. Every other button, left click included, falls to the default branch. There it opens GlobalPaths.GetInstance.Dialog and stores the result in PathBackup and labelPath.Text, but only when the result is not empty. Nothing in the method is about the right button, so the name is wrong. I'm renaming it to BackupPathClick and `d` to `path`.

This is a rename only. I'm not splitting it into separate handlers per button, because one switch is clear enough. Both subscriptions in the form setup have to change with the method. I should also search the project for any other caller of RightMouse. The only thing to confirm afterwards is that the code compiles and that a middle click still clears the path while other clicks still open the picker.